Three small bugs in the Parse wrapper. First, DeleteUser never calls its callback when the user lookup fails, whether the user is not found or the query errors, so callers waiting on it hang. Second, CountObject downloads every matching row and counts the list. That is wasteful, it is capped by the query's result limit, and it can throw if the result is not a list. Third, SaveObject logs "successfully saved" even when the save faulted or was cancelled. Each should report what actually happened.

DeleteUser calls FetchUser and only acts inside the `if(result.isSuccessful)` branch. There is no else branch, so on a failed fetch the callback passed to DeleteUser is dropped and the caller waits forever. The fix is an else branch that calls the callback with a failed ServerResult carrying `result.error` from the fetch. That way the caller learns why the delete didn't happen. I'll rewrite the existing comment so it describes the new behaviour rather than the bug.

CountObject builds a WhereEqualTo query and then calls FindAsync. On the main thread it casts task.Result to `IList<ParseObject>` and takes its Count. The cast assumes an IEnumerable that happens to be a list, and the count is bounded by whatever limit the query applies. CountAsync already exists on the query, so I'll switch to it and hand task.Result straight to the payload. The faulted and cancelled handling stays as it is, and the cast and its warning comment go. I could keep FindAsync and use a safer enumeration count instead of the cast. That would still download every row and still hit the limit, so it solves only half the problem. The doc summary needs rewriting to match. Zero matches should still be a success with a payload of 0.

In SaveObject, the success check uses `t.IsCompleted`, which is true for faulted and cancelled tasks too. I'll check `!t.IsFaulted && !t.IsCanceled` instead. One wrinkle: the else branch also catches the case where the save succeeded but Info logging is off. Whatever that branch does probably deserves a look, but I'm keeping the scope to the success condition.

Tests should cover three things. DeleteUser on a missing username must invoke the callback exactly once, with isSuccessful false and the fetch error attached. CountObject must return the exact count, including 0 and counts above the default query limit. A faulted SaveObject must not emit the success log line. Callers that expected DeleteUser to stay silent on failure probably don't exist, but they are worth a quick search.